The special-skill button in the in-play layer sets its normal, pressed and disabled sprites by passing the bare numbers 0, 1 and 2 as the state. A reader cannot tell which state each number means, and a typo would go unnoticed. Every button setup should name its state explicitly, so the pairing of sprite to state is clear.

Right now UILayerSpecialButton creates m_btnSpecial and calls SetRegularSpriteFrame three times with the literals 0, 1 and 2, paired with "button_inplay_skill_active", "button_inplay_skill_active_press" and "button_inplay_skill_disable". The sprite names show which state each slot is meant for: normal, pressed, disabled. But the numbers themselves say nothing, and a swapped index would quietly put the wrong art on a state. I'll replace them with GLUIButton's named state constants, kState_Normal, kState_Pressed and kState_Disabled. I still need to confirm those constants hold 0, 1 and 2 so that behaviour stays the same. Position, scale and anchor stay untouched.

The same literal pattern appears in UILayerContinue, UILayerCommonConfirm and UIResult, so I'll apply the same replacement there to keep every call site consistent. A grep for SetRegularSpriteFrame with a numeric first argument should turn up any other places left. A test, or a quick visual check, should confirm that each button still shows its active art normally, the press art while held, and the disable art when disabled.